The fill methods in the syntax creation code read each reference out of a DataItem into out variables named valueText, valueText1, valueText2 and so on. The same names are reused in different methods for unrelated keys, such as general in one method and association in another. A reader has to trace each number back to its TryGetPropertyDataByDataSpecification call to know what it holds, and whether it is one id or a split list. Each of these locals should say which property it holds and whether it is a single id or a list of ids. Behaviour must stay exactly the same.

Each block in these fill methods follows the same shape. TryGetPropertyDataByDataSpecification reads a keyed value from the dataItem into an out string. That string then either goes through GeneralExtensionClass.ToListBySplit and is looped over, or goes straight to DataExtends.TryGetDataItem as a single id. The out variables are called valueText, then valueText1 up to valueText7 in the classifier method. In the property-related method the numbering starts over, so valueText means association there and valueText4 means opposite. In the feature method, valueText means featuringClassifier. The names say nothing about the key and nothing about whether the value is a list.

The problem is purely readability, but it matters. The comments in these methods separate single ids from lists. The templateParameter comment says its value "is a single id and is not split", and the association comment says "a single association id is expected". Nothing in the variable names carries that split. Someone adding a new block can easily copy the wrong valueTextN, or split a value that should stay a single id, and the code will still compile.

My plan is to name each out variable after its key. Values that get split take an Ids suffix: generalIds, generalizationIds, inheritedMemberIds, templateBindingIds, memberIds, elementImportIds and packageImportIds. Values passed straight to TryGetDataItem take an Id suffix: templateParameterId, associationId, classId, datatypeId, interfaceId, oppositeId, owningAssociationId and featuringClassifierId. That matches the existing naming of the loop variables, such as generalId and memberId, and of the derived lists, such as generalIdList. It also keeps the single-versus-list split visible at the declaration.

I considered pulling the repeated try-read, split, resolve and create loop into a generic helper. The blocks differ in their factory call, their IsNotNullNodeElement check and their setter, and some carry comments about specific behaviour. These include duplicate ids reaching addGeneral, and members being added through both the id list and the owned children. A helper would churn more code and risk changing those details, so renaming is the narrower change.

Since these out-variable declarations are scoped to the enclosing method body rather than to their if statements, each new name must be unique in its method, but each rename is still local. I need to update the declaration and every later use inside the block. In the split blocks the only use is the ToListBySplit argument. In the single-id blocks it is the TryGetDataItem argument. No fields, keys, strings or calls change. The key literals such as "general" and "owningAssociation" stay as they are, and so do the created element types. The new names must not collide with existing locals. I should check classId against class_, and interfaceId and datatypeId against their DataItem counterparts. They differ by suffix, and no other local in those blocks shares a name. The out variables of the later flag reads through ExtendMethodService are outside these blocks, but I still need to check that none of them is named classId or similar in the same method scope.

There is no behaviour to change, so a test only needs to show that nothing moved. Two useful checks follow. A classifier with general, generalization and member ids, some of them unresolvable, should still end up with the same generals and members. A property with association, opposite and owningAssociation ids should still set the same references. A successful build together with the existing tests for these creation paths should be enough.